Selecting a party on the POS form can throw an error when that party's record has no value stored for its discount percentage or credit limit. Such parties should load normally, with the blank fields treated as zero.

When a party is picked in frmPOS, the code loops over the returned rows and copies the party's fields onto the form. Text fields already go through Row(...).ToString. DiscountPer and CreditLimit, however, are passed straight to Val as raw objects. If the column holds DBNull, Val cannot convert it and the load fails. The balance query just below already uses the ToString-then-Val pattern, so I follow it: DBNull.ToString gives an empty string, and Val of that is 0. An empty DiscountPer then fails the "<> 0" test and leaves chkPartyDiscount as it is. An empty CreditLimit becomes 0.

I'm not adding explicit IsDBNull checks. ToString plus Val already covers null, blank and numeric text, and it keeps the file to one style.

A test should load a party whose DiscountPer and CreditLimit are NULL. It should confirm there is no exception, the discount checkbox is not checked, and CreditLimit is 0. It should also load a party with, say, a 5% discount and check that lblPartyDisPer shows 5. Other forms that read these columns probably use the same direct Val call and still need a look.